The vanilla interior option sometimes has no effect. When its chosen interiors differ from the level's current ones but the count is the same (for example, different rarities or a swapped entry), the level keeps its old list. The chosen interiors should always apply.

Right now the code asks VanillaInterior.VanillaChoices for the entries to keep. It assigns the result to lv.dungeonFlowTypes only when the level has no list or when the lengths differ. The comment says the check is meant to catch cases where filtering removed entries. That misses any result with the same length but different contents, such as changed rarities or a different flow in a slot, so those are silently dropped. Dropping the length guard and always assigning would fix that, but it would also swap the array when nothing changed. I'd rather keep the guard but compare element by element with SequenceEqual.

IntWithRarity is probably a reference type with default equality. If so, SequenceEqual compares by reference. If VanillaChoices builds new instances, the array is replaced more often, which is harmless. If it reuses the level's own objects, an unchanged result leaves the level's array alone. A null keep still skips the level, and a null current list still takes the new array. SequenceEqual needs System.Linq, so I need to check the using directives. A test should check two things: a same-length result with different contents gets applied, and a result identical to the current entries leaves the existing array reference in place.